This form and the gzsys form each call their own copy of the PDF-to-SWF conversion, including the step that kills the first running winword process. The copies drift apart. Here, the kill loop skips a process that exits while the list is being read, but the shared Common version would throw. I want both forms to run one shared conversion routine, and that routine should tolerate processes disappearing during the scan.

Today this form calls a local ConvertToswforpdf in two places. One is the preview branch, which calls it with GetWord(strid), sleeps 10 seconds and then points axFlash at the .swf. The other is the upload handler, which names the SWF after titletext so borw_file_Click can find it later. Further down, a loop over processes kills the first winword it finds. That loop has a try/catch for InvalidOperationException because reading ProcessName on a process that has already exited throws. The Common helper has the same loop without that guard. I want one implementation, so I add an UpDownFile field named updown next to the other Common helpers and send both calls through it. The arguments stay the same, and so does the naming rule tied to fn[0]. The gzsys form gets the same redirect through its ud instance.

The guard and its comment belong in the shared helper, since that is now the path every conversion takes. In Common the kill still breaks after the first match, and a vanished process is simply skipped. When I strip the try/catch from this file's own loop, that loop can throw again if anything still reaches it. I need to check whether it still runs or should go entirely. A test should enumerate processes while one exits and confirm that the shared conversion neither throws nor kills more than one winword.